The URI plugin's editor still sets measurement units with the old MeasurementUnit names (ms, bytes, NoUnits). These no longer match the enum now used across the plugins, so the editor fails to build. Its unit choice must agree with what the plugin reports for each measure.

When the Measure selection changes, edMeasure_SelectedIndexChanged sets ValuePluginEditor.Unit. ConnectionTime gets MeasurementUnit.ms, ContentLength gets bytes, and everything else, meaning status code and value-from-content, gets NoUnits. After that it resets Multiplier to 1 and calls UpdateState. MeasurementUnit is being normalized to MSec, Bytes and None. The plugin's own option loading in the same namespace is moving to MSec and Bytes. The Ext plugins are moving from Duration and Value to MSec and None. So this editor is the one left on the old names. I keep the same branch structure and only map each old name to its new one: ms to MSec, bytes to Bytes, NoUnits to None. I do not add per-measure logic, because the loader already sets the same units for connection time and content length.

The fallthrough branch still covers both StatusCode and ValueFromContent, and Multiplier stays reset to 1. Any other code that still refers to the old enum members probably needs the same renaming, so I should search for them. Tests should confirm that connection time, status code and content length scan correctly. Ideally a test also checks that the editor's unit matches the loader's unit for each measure.